Placement records cannot be created the way callers need. Placing an item from the bag must record its prefab, position, name tag and scale, and spawning a thing at a spot must record its type and position with a normal scale.

Today PlaceParam is only a bag of public fields with no constructors beyond the implicit default. BaseWupi.GetPlaceParam builds one from the bag with a positional place and named arguments: place3, wupingPos, rotation, theName, theDesc, theOffset, rotX, rotY, theNameTag and scale. The new BuildDatas helpers build one from a type and a position. Neither call has a matching constructor.

I am adding a constructor that takes that full argument list, so the named arguments bind. It keeps only what the record holds: wpTag from theNameTag, prefabName from place3, pos and scale. The rotation, text and offset arguments are accepted but not stored. Adding fields for them would widen the saved record for values nothing reads yet. I am also adding a type-and-position constructor that defaults scale to 1f, so spawned things are not built at zero size.

Adding any constructor drops the implicit default one. So I declare it explicitly, since other code and loading probably still use new PlaceParam(). In both new constructors status is left at 0. A test should check the stored fields, that scale is 1f for a spawned thing, and that a default instance still builds.